The undo/copy storage can hold a link but has no way to take a snapshot of a node. A node's part ID, type, type number, location, text, properties and parent ESP cannot be captured. For an ESP, its main flag and the nodes and links of its own drawing cannot be captured either. Restoring an ESP already expects that data, so an ESP cannot make a full round trip. Separately, the port type is now `Norvivex.Creator.Nodes.Shared.NodePort`, and an ESP's main flag is now read and written through `IsMainESP`. This file still uses the old names and has to be brought in line.

Today the storage bottle class has an `Initialize(GraphLink)` path. It fills `m_ArrayPropertyData` and `m_ArrayPropertyName`, and it records each end's node `PartID` and port index. A left port keeps its index. A right port gets 65536 added. The restore side already handles nodes. For an ESP it sets `Text` and writes `m_mainESP` back onto the object. It probably also rebuilds inner objects from `m_ArrayInnerBottle`; I still need to check that. Nothing on the capture side fills these fields for a node, so a node bottle carries no data.

I'll add an `Initialize` overload that takes an `AbstractNode` and follows the pattern of the link version. It creates fresh array lists and records `PartID`, the runtime type, `TypeNumber`, `Location` and `Text`. Properties go through the existing `CopyProperty_DataToArray`, so they land in the same format the restore side reads. For the parent, I store `ParentESP.PartID`, or -1 when the node has no parent ESP.

An ESP needs more. I store `IsMainESP`. Then I walk its `Doc` and create one inner bottle per `AbstractNode` and per `GraphLink`. Any other object in the document is skipped. Because the inner node bottles call the same method, nested ESPs are captured recursively without extra code. I considered serializing the whole inner document in one piece. Using a bottle per object keeps node and link restore on one code path, and the link bottles already refer to nodes by part ID. The restore order still needs a check: inner nodes have to exist before their links are rebuilt.

Edge cases. If an ESP's `Doc` is null, it should produce an empty inner list rather than throw, so I guard on that. For a top-level node the parent is -1. The main flag is only meaningful for an ESP, so I set it only in that branch. The inner list is recreated on every call, so calling `Initialize` twice on the same bottle must not leave stale entries behind.

The other work is mechanical. Every `AbstractNodePort` in this file becomes `NodePort`, through a using alias for `Norvivex.Creator.Nodes.Shared.NodePort`, matching what the view code does. That covers the port-mute reapplication loops over `GetLeftPort` and `GetRightPort`, the casts passed to `SearchIndexInLeftPort` and `SearchIndexInRightPort` when packing link port indices, and the `FromPort`/`ToPort` locals in link restore. The ESP flag changes from a `MainESP` setter plus an `IsMainESP()` method to a single `IsMainESP` property. That affects the restore assignment and the main-ESP repair logic. The repair logic promotes the lowest-`PartID` ESP when none is marked, and clears the flag on all but the first after sorting when several are marked. Those behaviours stay the same; only the member name changes.

A test should capture a plain node and restore it, then compare part ID, type, type number, location, text and property values. It should check that a node without a parent stores -1. It should capture an ESP whose drawing holds a couple of nodes and a link, including a link that uses a right port. The test should then check that the inner objects come back with the link on the same port indices. It should also confirm that the main flag survives the round trip in both states, and that an ESP with a null `Doc` captures without error.